In RotatePlayerCommand, the local that holds the point the hero turns to face is called posTemp. That name hides its purpose next to the pos parameter. Rename it so the rotation code reads clearly, with no change in how the hero turns.

When rotatePlayer is true, the method copies pos into posTemp. If lookAtProjectile is set, it replaces posTemp with a vector that keeps pos.x and pos.y and puts z five units ahead of model.playerInGame. It then zeroes y so the hero stays upright, calls model.playerTransform.LookAt on the result, and applies the 180-degree flip. The name posTemp only says the value is temporary, not that it is the look-at target, and it reads like a spare copy of pos. I am renaming it to lookTarget in all four places it appears. I am leaving the structure and values alone, including the y flattening that runs after the projectile branch, so behaviour stays exactly the same. This matches the similar look-at rename I am making in a nearby command.

Because this is only a rename, no call sites outside the method need to change. A test should pin down behaviour on both paths: the projectile z offset, y forced to zero, and the final flip.